The image-loading code in the managers expects a connection engine to reach several vaults: the system vault shared by all vaults, the user's own vault, and the vault of privileged accounts. It also expects to know the signed-in user's rights. Today the engine offers none of these, so that code cannot build. Custom images kept in the system vault also need to be listed, saved (to the cache only, or through the data source) and removed, so that entries can show them.

Right now the engine holds its entries in a `Connections` list and a `DataSource`, and it has a single-argument `FindConnectionEx(id)`. Callers that load images use `engine.UserEngine`, `engine.GlobalEngine` and the PAM vault, and some pass a flag for sub-connections. The engine lacks those members. There is only one system vault, so `GlobalEngine` should not be a field of each engine. It should forward to `EngineCurrencyManager.GlobalEngine`, which creates that engine lazily with `IsGlobal` set and the current engine's data source. `UserEngine` and `PamEngine` stay settable, because only some data sources have those vaults. `Role` gets a default `SecurityRole` so callers never see null. The two-argument `FindConnectionEx` just forwards and ignores the flag for now. That may need a look if a caller relies on sub-connections being searched.

For images, `GlobalCustomImages` filters the engine's own entries by `ConnectionType.System_CustomImage`. It is meant to be read on the global engine. `SaveImage` replaces the entry with the same `ID`, or appends one if none matches. Unless `cacheOnly` is set, it then hands the image to `DataSource.SaveConnections`, which does nothing on the base data source. `SaveImages` saves each image that way. `DeleteImage` drops entries by ID from the in-memory list. The loader also has to copy the vault lists with `ToArray()` before passing them on. Tests should cover these points:
- Saving an existing ID replaces the entry and does not duplicate it.
- `cacheOnly` skips the data source.
- Only custom-image entries are listed.